The role screen in our scene builder can't show a worn equipment piece in its slot. The slot's equipment icon template has no sprite and no star row, so copying it in for a worn piece never gets its icon. We want a role wearing a piece to show that piece's sprite in its slot, with the slot's stars, without errors.

Right now the first role-info scene gets an "eqpItem" child that carries only a BoxCollider. When the role screen fills a worn piece into its slot, it probably copies this template and sets a UISprite's spriteName on the copy. It also seems to lay out stars under the copy's first child. The template has neither, so the lookup fails. The fix is to give eqpItem a UISprite and to make "Stars" its first child, with a GridContainer and a "Star" UISprite under it. I create "Stars/Star" before adding the GridContainer to "Stars", so the path is built first. That is probably fine either way, but the first-child order matters, so nothing else should be created under eqpItem before it.

The test should wear equipment 1 on role 2 in position 1 and open the role scene. It should then assert that acc0's "eqpItem(Clone)" sprite is "Eqp1". It should also check that the locked slot acc1 reads "Lv10" and that no exceptions were logged.